The GigE discovery code hard-codes GVCP protocol values: the control port 3956, the header key 0x42 and the discovery command 0x02. The same values are spread across other GigE files. They should be written once as named protocol definitions, so each use is readable and cannot drift.

In this file the discovery listener binds and sends on MulticastPort, which is a literal 3956. The search request builds a CMD_HEADER with hardKey 0x42, flag 0x11 and command 0x02. Elsewhere, the control-channel code repeats 3956 for _deviceControlChannelPort. It also repeats 0x42 together with the read, write and readmem command codes and several register addresses, and the ack parsing checks 0x0081. Each copy is a chance for a typo, and the numbers mean nothing without the specification at hand. GenICam_Utils already holds the header structs, so I'm putting GVCP_PORT, HARD_GENI_HEADER_CONSTANT, GVCP_CMD_DISCOVERY and related names there rather than adding local constants in each class.

MulticastPort stays a const, so GVCP_PORT has to be a const too, not a static readonly. The flag values (0x11, 0x1) stay literal here. This is only a rename, so a test should pin the wire bytes: a discovery request should still serialize to the same header and go to port 3956.